When any event offer is accepted, the start-up code scans every potential alert, even though only the pumpkin attack ever clears one. Other events should skip that work, and the pumpkin-smash-start alert should still clear when the pumpkin attack is taken.

Right now, once the event UI is hidden, the start-up code loops over `AlertManager.instance.AllPotentialAlerts`. On every pass it compares `theEvent` with `PumpkinAttackEvent.instance` and only then checks whether the alert is a `SpecificEvent` alert of type `PumpkinSmashStart`. The event comparison does not depend on the alert, so for every other event the loop runs to the end and does nothing. It also makes the rule harder to read than it is.

I'll lift the event check out so the alert array is fetched and walked only for the pumpkin attack. The inner test keeps the condition and type check and still calls `DeactivateAlert(a)` by index. I won't stop at the first match, because more than one alert might carry that type, so the scan stays complete. After this, `BeginEvent(DataFor(theEvent))` runs as before. Behaviour should not change. A test should check that accepting the pumpkin attack deactivates the pumpkin-smash-start alert, and that accepting another event leaves the alerts as they were.